The command runner can't pass every parameter kind that the game's public methods take. Calls that need a position, a plain game object, or a file to write to or read from can't be typed. Also, when a typed command throws, no frame runs, so the game clock stalls. Calls with these argument kinds should work, and a failing command should still advance one frame.

Today Program.Call finds the component and the method, then turns each argument string into a value through Parse. Parse handles enums, components (looked up by object name) and anything Convert.ChangeType accepts. That leaves out methods such as a torch-distance lookup that takes a Vector3, an item-type lookup that takes a GameObject, and Chest.writeTo or readFrom, which take a BinaryWriter or BinaryReader. Run also calls Host.Frame at the end of the command body, so an exception skips the frame.

I'll type a position as x,y,z and parse it with the invariant culture. A GameObject argument is found by name. A writer or reader argument is a file path that I open myself. The open files go into a list that is disposed in a finally block after the call, so the chest's save is flushed before readFrom opens the same path. I'll move the command body into its own method and have Run call Frame in a finally block, which still lets the exception reach the caller.

The test should cover three things. It checks the nearest-torch distance from a typed position and the item type for a named object. It then does a chest round trip through a temp file: the plank counts should come back split 10 and 5 after the chest is deleted and recreated. Last, it runs a call on a missing object, expects it to throw, and checks that the time-of-day timeline has still moved forward.